The tracing helper has compiler-warning noise and needless temporaries. A catch block binds an exception only to copy its message into an unused local, and the message formatter stores its result before returning it. Tidy these up without changing how tracing behaves.

When the event log listener is set up, the code catches any exception and assigns e.Message to a local called x that nothing reads. That is probably there only to give a debugger a place to stop, and it triggers an unused-variable warning. The catch is meant to swallow the failure quietly. It is followed by a comment about TraceSource loading configured listeners, so other setup carries on. I keep catching Exception but no longer name it, which leaves the behaviour the same. The formatting method builds newMsg with String.Format and then returns it. Returning the String.Format call directly gives the same "HH:mm:ss.fff " time, the hex thread id padded to two characters, and the message.

I'm doing the same kind of cleanup in the link-label code, where two FontStyle temporaries go away. No tests are needed beyond checking that formatted trace lines come out the same.